The gacha test covers one draw and a Retry, but only when the draw can still give a new skin. It never covers the case where the player already owns every skin, so the draw turns into gold. In that case, pressing Retry while the gold coins are still spawning is the risky moment: the coins go away with the box, and something may still be referring to them. I want the test to cover this path. Retry should raise no exception, and the scene should end up one box smaller, so a regression here gets caught.

Right now the test taps a box once. It picks the box through the GachaScene Raycaster's camera: it projects each GachaBox to screen space and takes the first one in front of the camera and inside the screen bounds. It then checks the panel amount, the gold or skin outcome, and that Retry leaves 5 boxes with the RetryButton not interactable. Whether that first draw gives a skin or gold depends on the account's state, so the all-gold outcome combined with an early Retry is never forced. The spawning coins are the part most likely to throw when their box is torn down beneath them, which makes this gap worth closing.

To force gold, I give the account every skin before the second tap. I read the probability data for id 50001 and add each entry at an even index through AddSkinData. The Datas list probably alternates skin ids with weights, so the even entries are the ids. I should confirm that layout before relying on it, because if it is wrong the draw may still hand out a skin. The second tap needs the same screen-point logic as the first, so I pull that logic into a small static helper that returns the tap command's output. The alternative is copying the camera projection inline, which I'd rather avoid.

After the tap, I wait up to 5 seconds for the screen to stop reporting "RetryButton (not". Then I click RetryButton and wait 1 in a single run, and assert that its output does not contain "Exception". The box count should drop from 5 to 4. The timing is deliberately tight: Retry must land while coins are still appearing. If the coin spawning finishes before Retry becomes interactable, the test still passes but loses some of its point. AddSkinData may also persist to the saved account, so I still need to check how the suite resets account state between tests.

The existing BackButton step to LobbyScene stays at the end, after the new block. No production code changes here; this is a test-only addition.